The projectile and player-damage methods now take extra arguments, so the enemy hit handlers in this file and several other enemy classes no longer compile. Every caller needs updating so the game builds again, with hits and deflections behaving as they do today.

Here, the hit handler subtracts projectile.Power from Health while health is above zero and then calls projectile.KillProjectile(). The deflect branch pushes the shot forward, calls projectile.MakeParticles(Position), sets its velocity to (0, -20) and pushes it two more steps. Both calls now match no existing signature. I could give the new parameters default values and leave callers alone. I would rather pass them explicitly, so every site shows what it chooses. For now I pass 0 everywhere. I expect 0 to be the neutral value that keeps the current kill and particle behaviour, but I still need to check what the projectile code does with it.

The same fix is needed in the other enemy classes. There, DamagePlayer calls also get a trailing 0, and draw calls move from SEffect to the renamed Se field. No logic changes. The health check, the Power subtraction and the deflect velocity all stay as they are. A test should hit an enemy once and check three things: health drops by Power, the projectile dies, and a deflected shot still leaves upward at 20 px per frame without colliding again.